ShowTipAsMessageBox in AutoUpdate returns immediately whenever an earlier dialog's answer is still stored, so the tip flashes by, or never waits for the user at all. It should behave like the other message box methods and wait for a fresh confirm or cancel each time.

ShowTipAsMessageBox builds the message text from tips (or uses the number itself as the format string when the index falls outside tips), shows dialog_confirm, and then loops until confirm.HasValue. It never resets confirm first. So if a previous dialog left an answer in confirm, the loop ends at once and the caller carries on as if the user had just replied. The doc comment even describes this as a difference from the other MessageBox methods, which clear confirm first.

The fix is to set confirm to null just before dialog_confirm.Show(true), matching the other methods. The alternative, making callers clear confirm themselves, spreads the burden and is easy to forget. The reset must come before Show so a click can't land between Show and the reset and get wiped out. I also rewrite the doc comment to say it now clears confirm and waits, while keeping the note about out-of-range indices. A test should set confirm to a value, start the coroutine, and check that it keeps yielding until a new answer is assigned.